The wall-view command no longer builds against the current MCppLink interop layer. It refers to box and pick types such as WallView2D and MaterialInfo. It imports MCppLink.Cpp.Basics. It also passes a named argument, mbMaximized, when it opens the wall child view. These do not line up with what the library and ChildWallView2D expose now. The command should compile again and keep its picking and multi-click selection behaviour. Sibling commands need the same treatment.

The command starts by installing a CmdHowSelectOnClick with eBoxTypes.WallView2D and a limit of 30. It sets the pick type to ePickTypes.WallView2D, clears the unpick filter and applies mPickFilter. In step 3 it builds a multi-click HowSelect with eBoxTypes.MaterialInfo. When it creates ChildWallView2D, it names the third argument mbMaximized. These names probably no longer resolve. The enums appear to have been reduced to generic members such as box, box_group, box_highlight, box_surface, lines, solid and wireframe. The constructor parameter is now called wasSavedView. The MCppLink.Cpp.Basics import is no longer needed here.

I'll map to the nearest generic members and leave the surrounding logic alone. Box selection becomes eBoxTypes.box and the pick type becomes ePickTypes.lines. That matches the sibling multi-select wall-view command, so the two stay consistent. The step-3 HowSelect also moves to eBoxTypes.box. I keep the limit of 30, the filter handling and the mStep == 3 && Mdi.countBoxElements != 0 condition exactly as they are. I could drop the named argument instead of renaming it. Renaming it to wasSavedView keeps the false value self-describing, though it changes the meaning the name suggests, and that is worth checking against the constructor. The other commands need the same sweep: roof, grouping, plane and edit commands, a longCollectionW constructor that now takes an argument, and the eSounds to EnumSounds rename. A test should confirm the command starts with the expected pick type and filters. It should also confirm that step 3 still offers multi-click selection and that the wall view opens with the same flags.